Undo in the rich text box used by the scene editor should step back through typed text one word at a time: first the last word, then the space before it, then the word before that, until nothing is left to undo. This grouping needs a test that drives typing the way a real keyboard does.

RichTextBoxUndo is the box the scene editor creates on a form. The only existing test I have in front of me checks that it returns its text as RTF, so nothing pins down how typed input groups into undo steps. Setting Text directly will not exercise the typing path. The test has to push key-down and character messages through the box's own WndProc, the way typing does. WndProc is protected, so I am adding a small nested subclass, TypedBox, whose Type method sends a key-down and then a character message for each char. Space maps to Keys.Space, and letters map through their upper-case code.

The test puts the box on a shown form so a handle exists, then types "abc def" and confirms the text. After that it undoes three times and expects "abc ", then "abc", then "", and finally CanUndo false. This pins down that a space closes a run and is its own undo step. The grouping logic itself may still need a look if this fails.